The ping routine in the upload components uses a local named `PacketSYZE` for the size of the ICMP send buffer. The name is misspelled and sits right next to `PacketSize`, which holds the byte count returned by serialization and sending. The two are easy to confuse when reading or editing the code. Give the buffer-size local a clear, correctly spelled name that says what it holds. Behaviour must stay exactly the same.

Today the method declares `PacketSYZE`, sets it to 8 plus `PingData` (the ICMP header plus the payload), and uses it to allocate `send_buffer` and later `sendbuf`. It is also passed as the length to both `Serialize` calls and to `socket.SendTo`. Alongside it, `PacketSize` takes the results of `Serialize` and `SendTo` and is checked against -1 and `SOCKET_ERROR`. So one name means "how big the buffer I allocated is" and a near-identical one means "how many bytes an operation reported". A one-letter slip between them would still compile and would quietly change what gets sent.

I'm renaming the local to `SendBufferSize`, which describes its role directly. I'm not merging it into `PacketSize`, even though the two usually hold the same number after serialization: `PacketSize` is overwritten by return values and sometimes holds -1 or `SOCKET_ERROR`. Reusing it as an allocation length or send length would be wrong on error paths. Keeping a separate, well-named value is the safer reading.

This is a pure rename of a method-local variable, so every use inside the method has to change: the declaration, the assignment, both array allocations, both `Serialize` calls, and the `SendTo` call. Nothing outside the method can refer to a local. Other files changing alongside this probably don't depend on it, but the build will confirm that. No test needs to change behaviour. An existing ping against a reachable host should still produce the same send length and reply handling.